When the game is unpaused while the pause overlay is showing, gameplay resumes at once, while the overlay is still closing. The game should stay paused until the pause overlay has finished closing, so the overlay never animates out over a game that is already running again.

Right now UnpauseGame probably clears selfPaused straight away, and the overlay response attached through BaseGameR_Overlay only starts the close animation at that point. So the two run in parallel. I want the overlay response to hold the unpause: the game keeps reporting selfPaused while the pause overlay is closing, and clears it only once the overlay reaches the closed status. I would rather have the response defer the unpause than have BaseGame poll overlay state itself, since the game shouldn't need to know which overlays exist. That probably means BaseGame gains a way for responses to delay the unpause. Other responses need a look to make sure they cope with a deferred unpause.

The test I'm adding pins down the sequence. It starts the game, pauses, and waits 0.5 for the overlay to open. Right after UnpauseGame it checks that selfPaused is still true. After another 0.5 it checks that the overlay is closed and selfPaused is false. The overlay is built with Panel<OverlayAnimated>("Pause", 0), so the wait lengths have to fit how that helper configures the animation.